With GetStockInType 2, the stock-in price of a production order is taken from the stock-in line of the calculation scheme. Today that line adds up the stored cost rates and ignores how much of each part is used. So a BOM of 3 parts per piece, ordered 4 times at 1.75 per part, is priced as if only 1.75 were spent instead of 21.00. Finished goods are then stocked in far below their real cost. Each scheme line should total rate times quantity for both planned and journal-booked costs, and the existing test should cover this.

CalculationDefinition evaluates each scheme position by running one SELECT SUM(CostValue) over tdPPSOrderCalculation. It filters on the order, on planned rows (PPSJournalID = 0) or booked rows (PPSJournalID > 0) depending on the journal flag, and on the position's CostTypeID, where 0 means all cost types. The result is stored as the position's quantity value. The stock-in price is then that value divided by the stocked-in quantity. The problem is that CostValue in those rows is a rate and the row's Quantity is the amount consumed. Summing the rates alone drops the consumption entirely.

The current test hides this. It sets a part cost of 2.5 on a per-unit cost type, builds a BOM of 3 parts, and orders 2. It then expects 1.25, which is 2.5 spread over 2, as if 2.5 were the cost of all six parts. The expectation was written around the buggy behaviour. The correct figure for those inputs would be 6 × 2.5 / 2 = 7.5.

I'll fix the aggregation itself by summing CostValue * Quantity, and update the class summary so it says a line sums rate times quantity. The other option the code suggests is to have the writer of tdPPSOrderCalculation store totals in CostValue. That would change the meaning of a column other readers probably treat as a rate, so I'd rather fix the one place that combines the two. I still need to check that journal-booked rows also keep a rate in CostValue and not an already-multiplied amount. Otherwise the journal branch would double-count, since the same expression now serves both branches. Rows with a NULL Quantity drop out of the SUM, and rows with Quantity 0 contribute nothing. That seems right, but it is worth a look whether any writer leaves Quantity unset. Positions with cost type 0 now total every cost type weighted by quantity, which is consistent.

For the test I want numbers where the wrong formula cannot land on the right answer by accident. Ordering 4 with 3 parts each gives 12 parts. At 1.75 that is 21.00 planned, and spread over the 4 stocked-in pieces that is 5.25. Summing rates alone would give 1.75 / 4, and using only the BOM factor would also miss. So 5.25 pins down that Quantity is multiplied in and that the division is by 4, though with ordered and stocked-in quantity both 4 it cannot tell which of the two is used. The stock-in call must pass 4 as well. I'll also change the doc comment above the test to describe 4 pieces × 3 parts at 1.75.

The test keeps UseJournal at 0, so it covers only the planned-cost branch. A second case with booked journal rows would be worth adding once I've confirmed how those rows fill CostValue and Quantity.